In the dynamic-viscosity converters, converting grams per centimeter-second to reyns gives the wrong value. The result is built from the pounds-per-foot-second figure, but a reyn is one pound-force second per square inch. The same mistake affects the other viscosity units. ToReyns should return correct reyn values for every unit.

Right now ToReyns in this grams-per-centimeter-second class feeds the output of ToPoundsPerFootSecond into RadiansPerSecond.ApplyFactor. That call is only a final formatting/factor step, so the result is really a pounds-per-foot-second number that is labelled as reyns. Those two units are far apart, so every reyn result is off by that conversion. The fix that matches the unit's definition is to start from ToPoundsForceSecondPerInchSquared. Since one reyn equals one lbf·s/in², the trailing step can stay as it is. I keep the arguments 548 and 'ɇ' unchanged and swap only the inner source. I could instead add a scale factor on top of ToPoundsPerFootSecond, but that would repeat the pound-force and gravity conversion that already lives in the lbf·s/in² path.

The same substitution is needed in ToReyns across the sibling unit classes. The Reyns class also needs its own ToPoundsPerFootSecond to actually scale instead of just formatting, and its conversions to poundals-second and poundals-hour per square foot need to route through it. I should confirm that ToPoundsForceSecondPerInchSquared exists on every affected class, including GramsPerCentimeterSecond. A test should check that 1 lbf·s/in² expressed in g/(cm·s) converts back to 1 reyn, and that reyns round-trip against pounds per foot-second.